Code-format validation on the generated exchange models gives wrong answers. A valid 10-digit TN VED EAEU goods code, or an 8-digit customs office code, can be rejected, and checks that only look for a matching substring accept values with extra characters. Each pattern should accept exactly the allowed whole-value lengths and nothing else, so valid documents pass and malformed codes fail.

Today `GoodsTNVEDCode` carries the pattern `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`. The customs office code properties use `[0-9]{2}|[0-9]{5}|[0-9]{8}`, and `CommodityCode` uses `\d{2}|\d{4}|\d{6}|\d{8,10}`. None of them is anchored or grouped. `RegularExpressionAttribute` runs a plain match and then requires that match to start at index 0 and cover the whole string. The regex engine takes the first alternative that succeeds. For "1234567890" that is the 4-digit branch, so the match is too short and a valid code fails. Any other consumer that calls `IsMatch` on the same pattern has the opposite problem: it accepts values that merely contain enough digits.

I wrap each alternation in a non-capturing group with `^` and `$`. That forces backtracking into the longer branches and gives the same meaning whatever code reads the attribute. This is better than reordering the branches longest-first, which fixes the attribute but leaves substring matching in place. The same pattern appears in many model classes across schema versions, so every copy has to change together, including ones I still need to find. Tests should check that 4, 6, 8 and 10 digits pass for the TN VED code and that 5, 7, 9 and 11 fail. For customs office codes, 2, 5 and 8 digits should pass and 3 or 6 should fail. For `CommodityCode`, lengths 8 through 10 should pass. Values with letters or surrounding text should fail everywhere.